When an effect is applied to the whole document, the editor stops behaving like an editor. A click on the canvas no longer reaches the layers underneath, so none of them can be selected or moved. The effect's output also goes stale: adding or removing layers in a group, or typing into a text layer, leaves the effect showing the old picture until something else makes it render again. With a whole-document effect, clicks should select layers exactly as they do without one, and content edits should show in the effect right away. Dragging the crop frame or an effect's centre point should still not select a layer.

Right now `ElementPresenter.UpdateChild` hosts a single visual. When a decorator has an input and an output and is not editing its mask, that visual is `decorator.Output`. Otherwise it is `Element._internalOutput`. For the root element under a document-wide effect, the presenter therefore holds only the effect's output. The page with its layers is not in the visual tree at all, so hit testing cannot find any layer, and the editor's tool has nothing to select.

The stale output has a separate cause. `OnCollectionChanged` only calls `RenderLater` when the source is a `DecoratorBase`. A change to the element's own children does nothing. Even if it did trigger a render, the decorators keep their `RasterizedImage`, and the first decorator keeps its input, so they would probably re-render from the old raster. Text has the same problem. An `OutlineText` updates its outline through the element's `GeometryProperty`, and that change never reaches the decorators. I plan to add an `InvalidateContent` step. It clears `RasterizedImage` on the decorator and on each child decorator, sets the first decorator's input to null, and calls `RenderLater`. I will call it when the collection source is the element itself, and when `GeometryProperty` changes on an `Element` whose child is an `OutlineText`.

For hit testing, I could try to map clicks through the effect myself, but effects can distort geometry arbitrarily, and that gets hard quickly. The simpler approach is to keep the page in the presenter as a second visual child at opacity 0. WPF still hit-tests visuals at opacity 0, so clicks reach the real layers while the effect output stays what the user sees. I will only do this for a `RootElement`, and only when the displayed child is not `_internalOutput` already. `GetVisualChild` will return `_child` at index 0 when it exists and the content otherwise, which puts the invisible page on top for hit testing. `VisualChildrenCount`, `MeasureOverride` and `ArrangeOverride` all need to include it. The early return in `UpdateChild` has to compare both `_child` and `_content`. When the content is removed, its opacity must go back to 1, so a later switch back to showing `_internalOutput` directly does not leave the page invisible.

One catch is the rasterizer. `BitmapSourceHelper.Rasterize` renders `_internalOutput`, which would now be transparent and produce an empty input for the effect. I will raise its opacity to 1 around the rasterize call and restore the previous value afterwards. Restoring the saved value matters, rather than forcing 0 or 1, because rasterizing also runs when no page is hidden.

Making the page clickable creates a side effect in the move behavior. Today `HandleMouseDown` marks the click as handled only when `Target` is set. Moves of the crop frame or an effect's centre point have no target, so their clicks would fall through to the tool. The tool would now find a layer under the page and select it. I will change the rule so that the click passes through only when the captured object is the output of the element it belongs to. Every other move ends the click.

Tests should cover several cases. Under a whole-document effect, a click on a layer selects that layer. Dragging the effect centre or the crop frame does not change the selection. Adding or removing a child of a group, and typing into a text layer, both update the effect output. The rasterized input is not blank. Removing the effect leaves the page visible at full opacity.